The game still reads pause state from the main player's network packet data. Pause should instead come from the shared game mode's pause state, so time stops consistently outside PVP. The orbit camera also needs a per-game "built" state that other code can read.

StopTime currently freezes time only when the game is not in networked PVP and either the main player from CNetWork.PAKER reports IsManualPause or the local isPaused flag is set. Going through the packet layer to reach a player object is fragile, and it ties the pause check to networking even though PVP is already excluded. Other managers are being moved to read game-wide state from CClient.Instance.GameMode, such as m_bIsGameOver and IsMultiRaidGame. I want StopTime to check GameMode.m_bIsPaused in the same way and keep the isPaused fallback and the NeedPVPNetWork guard as they are.

I am also adding a public isBuilt field to CGameMain. It defaults to false, and in that state the orbit camera sways the equipment while it holds a locked target. The camera code that reads it probably still needs a look. A test should check that StopTime freezes time when GameMode.m_bIsPaused is true outside PVP, and does nothing in PVP.